This file in namespace RS3 no longer builds against the current layout of the code base. Several namespaces it imports from the old CASSGUI tree, and the standalone Results namespace, are gone or have moved. Name lookups for Point and Geometer no longer resolve cleanly. I want the file to compile again with the same behaviour as before: the tunnel sequence reference point and the geodesic surface conversion must act exactly as they do now.

The file imports Results, CASSGUI.Control.DataLoading, CASSGUI.MeshAddition, CASSGUI.ConfinementSurfaces, CASSGUI.GeometryTransformationTableLogic.DuplicationLogic and CASSGUI.VolumeAddition. Those imports are now dead or point at namespaces that no longer exist. The members it used from Results are probably now static members of RS3.Results, so I replace the namespace import with a using static on RS3.Results and drop the CASSGUI imports. Whatever this file still needs from those areas should come through other imports or through RS3 itself; the compiler will show me any missing name. One such name is Geometer, which I qualify as LORRAVIA.Geometer at the ConvertToMesh fallback, where the surface's Sub mesh input is null. That leaves no doubt about which conversion runs and keeps the same arguments.

Point is a separate problem. The file imports System.Windows, which has its own Point struct, alongside the Eyeshot entities. The reference point for the tunnel sequence has to be an Eyeshot entity: both the raw point and the clean one shifted by GlobalOffset are assigned to Entity and passed to addTunnelSequence. So I write devDept.Eyeshot.Entities.Point in full. I choose that over a using alias because it is the smallest fix and does not change how Point resolves elsewhere in this large file. No logic changes. Any test should confirm that the tunnel sequence node still gets a raw point and an offset clean point, and that the geodesic path still uses the converted mesh when the surface has no sub mesh.